The debug script class `MagicDebug` no longer builds against the current Tortevik engine. Its `using` lines treat the engine managers (`DX9Renderer`, `ZombieManager`, `DebugManager`, `SurvivorManager` and others) as namespaces, and some name managers that are not there to import. Many debug commands also use enum values the engine does not define: `Loudness.VeryLoud`, `GameModes.Classic` and `RoadKill`, `DeathCauses.BitByZombie`, `GameItemVisibility.HiddenFromSearch` and others. The whole debug toolset is unavailable until the script compiles again. Each command should keep doing what it was meant to do, using the names the engine actually exposes.

`MagicDebug` is a collection of static debug commands. They make noise at the starting location, print weather and location hints, kill survivors, set up breach and endgame tests, list and sort items, and nuke zombies. The script relies on two things the engine probably does not give it. First, it imports `Tortevik.DX9Renderer`, `Tortevik.SurvivorManager`, `Tortevik.GameManager.Collections` and the rest as namespaces. Other scripts change their imports the same way, so these are most likely nested static classes inside `Tortevik`, and a plain `using` cannot import a class. Second, it refers to enum members by names the engine enums do not define. Either problem alone stops the script loading, so every command is lost together.

For the imports, the fitting fix is `using static` on the managers the file really uses. That keeps short references such as `StaticDiaryEntry`, `Location`, `Survivor` and `ItemCollection` resolving without qualifying each call site. Some imports need no replacement: `TaskManager`, `ToastManager`, `GameState`, `InterfaceManager` and `Tortevik.Collections`. `GameState` is already used fully qualified. The others probably supply nothing here, or are not static containers at all. Qualifying every type by hand would also compile, but it would touch far more lines for no gain. The sibling scripts settle on `using static`, so I'll follow them.

For the enums, I'll map each stale name to the member with the same meaning. `Loudness.VeryLoud` becomes `VeryHigh`. `WeatherStates.None` becomes `Normal`, which already matches the "Normal" label the code prints. `DeathCauses.BitByZombie` becomes `ZombieAttack`, in every kill helper and in the mass-death routine. `LocationSearchDistance.IsRight` becomes `Neighbour`. `GameVictoryStates.Escaped` becomes `Won`. `PrejudiceDirection.LikesDislikes` becomes `Both`. `GameItemTypes.Medical` becomes `Medicine`, and `ItemFilters.BaseValue` becomes `Value`. `ZombieFilters.None` becomes `All`, and `DiaryEntryPriorities.Forced_Report` becomes `High`. The trader and location-event scripts use two of these new names too, `Medicine` and `All`, which gives me some confidence in the mapping.

A few mappings need more care than the rest. In the location hint, `Classic` becomes `Rescue` and still calls `GetClassicLocationHint`. `RoadKill` becomes `Repair` and still calls `GetRoadKillLocationHint`. The helper names do not match the new mode names, so I should check those helpers to be sure the pairing is right. `ZombieFilters.None` must become `All` and not some narrower filter, because the nuke command is meant to catch every adjacent zombie. The item-seeding loop used `HeldByZombie`. If the engine has no such visibility, `Hidden` is the closest choice. That means the spawned copies become findable by searching, not carried by zombies, and I should accept that openly rather than treat it as the same behaviour. The modifiable-items query now filters on `Hidden` where it used `HiddenFromSearch`, which I'd expect to mean the same thing.

I'm also relying on `Medicine` and `Value` covering the same items and sort key as before. The engine enum definitions need a quick look to confirm that none of these choices picks a member whose meaning differs. `Forced_Report` to `High` may lower how strongly the death entries are pushed to the diary. That is fine for a debug command, but I want to know about it. Further scripts outside this file probably need the same treatment, since the problem comes from the engine's shape and not from this file alone.

To verify, the main check is that the script loader compiles `MagicDebug` with no errors. After that I'll run a few commands by hand. `MakeNoise` should produce noise output. The weather printout should read "Normal" in clear weather. The kill helpers should mark survivors dead with the zombie-attack cause. The hint command should return a location in both Rescue and Repair modes. The item-sort listing should come out ordered by value.